Unsigned integer settings written in hex, such as 0x1F, are rejected and silently fall back to the default. Quoted values that contain more than one comma are also split apart. Both hex numbers and multi-comma quoted values should be read as written.

The unsigned getter passes the raw stored string straight to UInt32.TryParse. A value like "0xFF" fails that parse and defVal comes back with no warning. I will trim the text first. If it has a case-insensitive "0x" prefix, I parse the rest with NumberStyles.HexNumber under the invariant culture. Decimal input keeps its existing parse. A bare "0x" or bad hex digits still give defVal. Tests should cover "0x10", "0X10", " 0xff ", "0xZZ", plain decimal, and a missing key.

In the comma-splitting loop, a quoted value that spans pieces is joined only when the closing piece is reached, and that branch then clears appendParam. Any middle piece, one that neither opens nor closes the quote, drops into the generic else branch. So a value with two or more inner commas gets split. I will add a branch that, while appendParam is set, appends the piece to the last value with ", ". A test should use a quoted value with at least two inner commas.